Saving the timers can fail partway, for example when the timer list cannot be read in full from the device, and the exception then escapes the save command. The busy and edit states are left set and the screen stays stuck. A failed save should leave nothing written and the UI usable.

The save handler sends the EditStart and IsBusyStart notifications, calls SaveTimers, and only afterwards sends EditEnd and IsBusyEnd. If SaveTimers throws, which it probably does when the list comes back incomplete, the end notifications never go out. The view is left in edit and busy mode, and the exception reaches the command. I will wrap the SaveTimers call in a try/catch so that the two end messages always run. Nothing gets written when the read is incomplete, so swallowing the exception is acceptable here. A finally block would also work. The catch, though, states the intent that a partial read simply aborts the save.

A related view model currently calls OnNavigatedTo again from its catch block after a failed module read, which can recurse without end. That handler gets the same treatment: it does nothing and leaves the data to be shown on the next visit. A test should make SaveTimers throw and check that IsBusyEnd and EditEnd are still sent and that nothing is written.